The graphics state kept on the renderer's save/restore stack has three fields whose names say nothing about what they hold. The save tag, the current clip and the blend mode carry names that are reused by the clip object's own fields. This makes expressions like the clip mask lookup read as a chain of the same word twice, and a string tag sits under the same name as a bounding box. I want these fields to have names that say what they are, so the drawing and clipping code can be read and reviewed. Rendering behaviour must stay exactly the same.

Right now SymbolQueue holds three internal fields. addressPosition is a string used as the tag for named saves. activeWrapper is the ConditionSite that carries the current clip. activeSyncObject is the PdfBlendMode. ConditionSite has fields with the same names of its own: activeWrapper is the mask surface, addressPosition is the clip BoundingBox, and activeSyncObject is something ClipRectangle calls Extract on. In the renderer this gives `top.activeWrapper.activeWrapper` for the mask and `top.activeWrapper.addressPosition` for the clip box. Meanwhile `popped.addressPosition != name` compares a string with the same field name. Nothing is wrong at runtime, but every reader has to work out which layer each name belongs to. ClipRectangle is the worst case, because `top.activeWrapper.activeSyncObject` and `top.activeSyncObject` mean entirely different things.

The fix is a rename on SymbolQueue only: `name`, `clip` and `blendMode`. With that, the mask becomes `top.clip.activeWrapper`, the bounds become `top.clip.addressPosition`, and blend lookups become `blendModes[(int)top.blendMode]`. The code suggests a bigger step, which is renaming ConditionSite's fields too, since they are just as opaque. I am keeping that out of this step. The state-stack level is where the collision hurts most, and ConditionSite's members such as SortGroup, DeployDatabase, outputCache and activeSyncObject are probably used more widely. That rename deserves its own pass. Keeping this one to three fields also makes it easy to check that nothing changes in behaviour.

The fields are internal, so there is no public surface. Every use still has to be updated. In this file that means the constructor's initial state, GetClipMask, GetClipBounds, SaveState, SetBlendMode and GetBlendMode, RestoreState, and the stroke and fill paths. It also covers the clip-path code with its `outputCache & combine` branches, ClipRectangle, SetSoftMask, DrawImageSource, DrawSurface and DrawPattern. SymbolQueue's two constructors need the same treatment: the default one sets `blendMode` to Normal, and the copy constructor builds a fresh ConditionSite from `source.clip` and copies `blendMode`. Other files in the project may touch these fields too, and that still needs a look. The compiler will flag any I miss.

A few details must not shift while I do this. The copy constructor does not copy the name. SaveState sets it on the new state after copying, so a pushed state carries only its own tag. I want that kept. The default constructor leaves `clip` unset, and only the renderer's constructor assigns it for the initial state, so that ordering stays. RestoreState's named pop uses `!=` on strings, which is value comparison in C#. It stops popping when the stack reaches one entry, and the rename does not affect either point. The clip-path code reads `top.clip.outputCache` three times and `top.clip.activeWrapper` twice. Those have to keep pointing at the ConditionSite, never at the state.

Because every use of these fields moves at once, the main risk is a mistaken substitution. One example would be swapping `top.activeSyncObject` for `top.clip.activeSyncObject` in a blend-mode line. Another would be turning ClipRectangle's `top.activeWrapper.activeSyncObject` into `top.blendMode`. I will read each rewritten line for which layer it refers to, not just check that it compiles. The types help here: the blend mode is an enum cast to int, so a wrong object reference would probably fail to compile.

Tests should lock down behaviour, not names. A named save followed by a restore with that name should pop back past the unnamed saves in between. A blend mode set inside a saved state should be gone after restore. A clip rectangle applied after a save should leave the outer state's bounds from GetClipBounds unchanged once restored. GetClipMask should return null until a clip path or soft mask is set. Rendering a page before and after the rename and comparing the pixels would be the broadest check.